In the vehicle stats view, the four `UpdateView` calls for armor, damage, attack speed and velocity are spaced inconsistently. The comma before the upgrade type has no following space, but the comma before the base stat value does. The argument lists should follow one spacing style, so the block reads uniformly and later edits to these calls don't create formatting noise. The values shown on screen must not change.

Each of the four stat widgets (`m_armor`, `m_damage`, `m_attackSpeed`, `m_velocity`) gets three arguments through `UpdateView`. The first is an upgrade level clamped by `UpgradeManager.ClampUpgradeValue` against `data.upgrade_table`. The second is an `EUpgradeType` value. The third is a base stat from `data` (hardness, damage, attackspeed or speed). The logic is correct. The only issue is that the separator spacing changes partway through each argument list: the type follows its comma directly, while the stat value has a space after its comma.

I could make the style uniform in either direction. Adding a space before each `EUpgradeType` argument is one option. I'm going the other way and removing the space before the `data.*.Value` argument, because that keeps the existing tight style around the type argument and changes the smallest span of each line. The clamping call inside the first argument already has its own internal spacing, and I'm leaving that as it is. This is a formatting pass only. The arguments, their order and the `EUpgradeType` pairing for each widget stay exactly the same.

No new test is needed, because nothing observable changes. The checks are that the project still compiles and that the vehicle panel still shows the same clamped upgrade levels and base stats as before. Other files are part of the same cleanup. They probably have similar spacing adjustments, but I still need to look at them to confirm none of them changes behaviour.